Several card definitions use confusing or misspelled local and lambda parameter names. In this card, the effect-cost lambdas that pick a rezzed ice to derez call their parameter "effectCostConext", a typo. This makes the code harder to read and search. The names should be spelled correctly and read clearly across the card files. Card behaviour must stay exactly the same.

This card adds a once-per-turn optional trigger on run begin with a nested effect cost. CanBePaidFunc checks whether any server other than the current one has rezzed ice. SelectionFunc collects that ice. EffectsFunc derezzes the one chosen card, since Min and Max are both 1. All three lambdas name their context parameter "effectCostConext", which is just a misspelling. I'm renaming it to "effectCostContext" in each lambda. Each lambda has its own parameter scope, so the rename is purely cosmetic and cannot clash with anything outside. The predicates, the Min and Max values and the DerezEffect stay as they are.

The same cleanup pass fixes unclear names in other card files. Examples are "rezzer" on an ability that actually derezzes, "gc3", "cei", "gc_taken" and "pv_taken". For consistency I'm using descriptive names rather than short ones. No test should need to change. The existing card tests should still pass unchanged, which confirms the logic is untouched. I'll build to make sure no stale reference to an old name remains, such as the renamed static helper, which other code may call.